Every manufacture test class carries its own copy of the same startup. Each declares a start module, boots the IoC container, puts a user into the session, and points the account database at a server where nothing listens. The copies have drifted apart: different start modules, different guard services, different database names. Because the container is shared across the whole test process, whichever class boots first decides what every later class gets. I want these tests to use one common, logged-in boot that cleans up after itself, so results no longer depend on test order.

Right now the self-made plan and QC tests each call a private Boot(). It installs the Galbenia web and cache services and creates an AppBootstrapper from ManufactureCore048bStartModule, which depends on AppCoreModule, AppCoreDomainModule and ManufactureCoreModule. It registers SQL Server, validation, ITelriDorSession and a null ILogger, and calls Initialize() only when ISelfMadeQCBillAppService is not yet registered. It then builds a DefaultHttpContext with a distributed session and initialises AppConfig if needed. It sets a LoginUserInfo for company 7, account 3, user 5 on "erp_3". Finally it adds a "TelriDor_db__file0" connection to 127.0.0.1,1 with database "fxmaster". Each test wraps its body in try/finally so it can call ConnectionUtils.ClearConnection.

The other manufacture test classes hold near-copies of this, and they differ in small ways. Some start from ManufactureModule rather than the core modules. One guards Initialize() on ISelfMadeBillManager, another on ISubcontractReceiveAppService. One also registers IDbHelperCreator and a proxied ICacheDefineManager that returns null for everything. The connection's database name varies too: "fxmaster" here, "erp_3" in the subcontract file. IocManager.Instance lives for the whole process, and each guard skips Initialize() once its own service is present. So the first class to run fixes the module set and the registrations for all the rest. A class whose start module is narrower than another's can leave services missing, depending on order. That is fragile, and every new test file copies it again.

I will move this into one shared boot in a TelriDorBasicConfig namespace, exposed as BasicConfigBoot.LoggedIn() and returning something disposable. Each test then begins with "using var login = BasicConfigBoot.LoggedIn();" and resolves its service from IocManager.Instance. Disposal takes over the cleanup that the finally blocks did, so the try/finally nesting goes away and the test bodies lose one indent level. I prefer this to a shared base class or an xUnit fixture. These classes already share the "ContentRoot" collection, and a disposable call keeps each test's setup and teardown visible in the test itself, without tying the classes to one inheritance chain.

The shared boot has to satisfy the union of what the copies did. Its start module must reach both the core modules and ManufactureModule. The IDbHelperCreator and the null-returning ICacheDefineManager probably belong in it too, since the 048a tests rely on every user setting being off; that still needs a look. Keeping "erp_3" as the login's database seems right. The connection's database name matters less, because nothing answers on 127.0.0.1,1 either way. Disposal must still clear the connection so later tests start clean.

With the boot gone, the removed ManufactureCore048bStartModule goes, and its counterparts Manufacture048aStartModule, ManufactureSubcontractStartModule and Manufacture048hStartModule go with the other files. So do helpers that only served the old boot, such as NothingCached and the ReceivePage alias. Some usings here, such as LoginUserInfo and NullLogger, probably become unused, and I will tidy them where the compiler agrees.

The assertions stay exactly as they are. The plan's save must still throw a SqlException after totalling TotalQty to 15.5 and stamping each row with the header's BillType and SID of 4. The QC save must still throw after splitting the failed rows into concession 3/0, reject 1/0 and scrap 2/2, with FailQty 8 and QualifiedQty 7. These tests now pin the shared boot too. If it misses a registration, Resolve fails before the save is reached, and if it connects anywhere real, the SqlException assertion fails.